When the profile editor opens, the user's current background should be pre-selected with its colour. The local user's profile background is now available as a typed profile background with `Id` and `FirstColorId`. The editor still reads the old lowercase `id` and `color_id` fields, so it must be brought in line with that.

At present the initializer takes `UserProfileManager.Instance.Owner.profileBackground`. If its `value` is null, `_selectedBackground` is set to null. Otherwise it builds a `ProfileBackground` from `value.id`, looks the background up by that id through `ProfileBackgroundProvider`, and sets `ColorId` from `value.color_id`. The owner's background value now comes from `User.Local?.ProfileBackground`, which is a `Background.ProfileBackground`. That type exposes `Id` and `FirstColorId`, so the old snake_case members no longer match.

The fix is to read `Id` for both the constructor and the provider lookup, and `FirstColorId` for `ColorId`. I am keeping the null-conditional check, because when there is no local user, or the user has no background, the value is null and the selection should stay null. I should check that `FirstColorId` is the colour the editor expects and not one of several colours. A test should cover both the null case and a background whose id and first colour carry over into the selection.